The mission command wrapper accepts any IGameClientConnection, but then it forces each connection into the internal events interface before handing it on. A caller can pass a connection that compiles fine and then fails at runtime with InvalidCastException, and the comment on MissionReady warns about exactly that. The public contract should say what it means: every IGameClientConnection should be usable with MissionReady, LeaveMission, SurrenderMission, SkipTutorialMission, FollowPath, the skill activations, SpawnAgent and EndTurn, with no hidden runtime failure. The comments should describe the real behaviour, and the other client wrappers should follow the same rule.

Each command method on this wrapper takes an IGameClientConnection and forwards it to implMissionCommandCommunicationObject, but first it explicitly casts it to __IGameClientConnectionAPEvents. The comment on MissionReady says a connection that does not implement the internal interface throws InvalidCastException. So the public signature promises more than the method delivers, and the mismatch only shows up at runtime. That applies to MissionReady, LeaveMission, SurrenderMission, SkipTutorialMission, FollowPath, the three ActivateXxxActiveSkill methods, SpawnAgent and EndTurn.

The fix I want is to have the type system carry the relationship. Every public connection should also be the internal events interface, which is probably done by having IGameClientConnection derive from __IGameClientConnectionAPEvents. The account list wrapper's new comment states that rule for IAccountCommunicationObject. Once that holds, the conversion is implicit, and I can pass gameClient__ straight to the internal object. The compiler then rejects any type that breaks the rule, and the cast can no longer fail at runtime. I still need to confirm the interface declaration for the game client connection itself before relying on it here.

I could keep the casts, since a cast to a base interface is harmless once inheritance exists. But it misleads readers into thinking a runtime check is happening, and it keeps the now-false InvalidCastException comment alive. I could also switch to an "as" cast with a null check and an ArgumentException. That would still be a runtime failure for a contract the compiler can enforce, and it would change the exception type callers see. Passing the argument directly is the smallest honest change.

Edge cases are few. A null connection went through the old cast unchanged and goes through the implicit conversion unchanged, so null handling does not move; whatever the internal object does with null stays its concern. The object reference is identical either way, so the server still sees the same connection instance, and every other argument is forwarded exactly as before. The MissionReady comment gets rewritten so it only says the connection goes through as its internal events interface and that the server calls StartMissionForClients once all clients are ready. The comments on FollowPath, ActivateAgentTargetedActiveSkill, SpawnAgent and EndTurn about argument meaning stay as they are.

The same cleanup belongs in the sibling wrappers so the codebase tells one story. The account list wrapper should drop its casts in IndexOf, Insert, Add, Contains, Remove and the indexer setter, and reword its comment. The handler assignments in the constructors (AccountCommunicationObjectHandler, ActionResponseHandler, LoadoutResponseForServerHandler, InventoryResponseForServerHandler and AnClientConnectionHandler) can assign this directly. The enumerator's Current can use "?." on intern.Current without the "as" cast, provided intern already yields __AccountCommunicationObject; I need to check that before changing it.

For tests, I want to check that a connection created through the normal factory path passes through every command method and reaches the internal object as the same reference. A null connection should behave as before. A compile-level check is useful too: a type implementing IGameClientConnection must satisfy __IGameClientConnectionAPEvents, so a stub that does not should fail to build rather than throw at runtime. The list wrapper tests should still cover null items and round trips through Add, IndexOf and Remove.